In the group order window, dropping onto the group list reorders groups even when the dragged data is not the group being dragged, for example a file dragged in from outside. That silently reorders the groups and posts and writes the settings. Also, when writing the settings fails after a reorder, the keyword list is still rebuilt from the file and falls out of step with the group list. Only a real group drag should reorder. After a failed write, the new order should stay in memory so the save button can write it again.

Right now the drag start sends the selected group name with DragDropEffects.Move. The drop handler ignores the dragged data completely. It takes the selected item and SelectedIndex, moves that group and the post at the same index in Info.NoObf.Setting.Posts to the drop index, and calls Write. So any drop moves whatever happens to be selected, including a file dropped in from Explorer. If Write returns false, it shows "저장 실패!" and still calls mKeywordOrderListBox_Reload, which re-reads the file. The keyword list and the in-memory settings then reflect the old order while the group list holds the new one.

For the drop, I will accept it only when the selected item is non-null and equals the string in e.Data. I considered checking only GetDataPresent(typeof(string)), but dropped text from another program would pass that. Comparing against the selected item ties the drop to our own drag. The check must come before the Remove, since Remove changes the selection. The header and drag-start comments need updating to say the drop now checks the data. A known edge case: duplicate group names would compare equal, but that case behaves the same as the plain selection path.

For the failed write, I will return right after the message box instead of reloading. The in-memory order then still matches the group list, and the save button can write it again. I am choosing not to re-read the file, because that would restore the old order in memory and lose the user's move.

Tests should cover three cases. A foreign drop, such as a file or unrelated text, must leave both lists and the settings untouched. A failed Write must keep the moved order in memory and must not rebuild the keyword list. A successful drop must still write, re-read and rebuild the keyword list.